The time picker's hour and minute increment/decrement commands pass named arguments `inc` and `wrap` to IncrementCommand, but that command's parameters are now named differently, so this view model no longer builds. It should compile again and keep the same behaviour: hours stepping through 1–12 and minutes through 0–59, wrapping past either end.

Right now the constructor builds four IncrementCommand<int> instances for Hour and Minute using the named arguments min, max, inc and wrap. The IncrementCommand constructor has probably had its step and wrap parameters renamed to increment and circular. C# named arguments have to match the parameter names exactly, so these call sites break. I could make the calls positional to dodge the naming, but named arguments make the intent of bare numbers like 1, -1 and true readable. So I'll keep them and use the new names, changing nothing else: hours stay within 1 to 12, minutes within 0 to 59, the step stays +1 or -1, and wrapping stays on.

Other places that construct IncrementCommand with inc: or wrap: probably need the same update, so I'll search the project for them. A useful test checks that with circular set, incrementing Hour from 12 gives 1, decrementing from 1 gives 12, and Minute wraps between 59 and 0 in both directions. That test pins down that the renamed parameters still carry the same meaning.